The r705EHS report's statistics code, where it records a vehicle-state and road-type pair, builds a throwaway named local for each new StatsEHSt42 entry just to add it to _stats. That clutters the code for readers. It should read more directly, with no change in behaviour.

Today, when kontrola's VOZIDLO_STATEVID and TYP_SILNICE pair has no match in _stats, the method creates a StatsEHSt42 into a local (statsEHSt in one branch, item2 in the else branch) and then adds it. Neither local is used again, so each one is only noise. I'll pass the new StatsEHSt42 straight to _stats.Add in both branches. This is the same tidy-up I'm doing in the other reports, where one-use locals feed SetValue or Log calls or property assignments. The constructor arguments and the order of evaluation stay the same, and so does the rule that an entry is added only when found is false or in the else case. So the one-entry-per-pair rule holds.

Nothing else needs to change. I'll leave the matching loop as it is and avoid any wider rewrite, such as a dictionary. The real risk is behaviour drift, not readability. A test only needs to pin down that repeated pairs still produce a single entry and that new pairs are still appended.